The DICOM series reader is hard to follow because its local names say nothing about what they hold. A variable called `first` actually keeps the tag-parsing loop running until pixel data is reached. `tempRe` tests for a feet-first patient position. Two strings called `str` and `str1` hold a transfer syntax UID and an error message. A cloned sort-key array has a name that doesn't match how it is used. There are also an unused `metaLen` and a throwaway `val`. Please make the names describe their purpose. Behaviour, including the compressed-image error text, must stay exactly the same.

This is a readability pass over the DICOM reading code, and nothing in it should change behaviour. The tag-reading loop is driven by a boolean named `first` with the comment "this is the first round". That is misleading. The flag is never about a first iteration. It goes false only when a pixel data tag (0x7FE00010 or 0x7F880010) turns up with a non-zero element length. I'll rename it to `moreTags`, change the comment to say it turns false once pixel data is reached, and update both assignments. The loop condition stays the same.

The sorting block clones `iImageNumber` into `newSliceDataArray` and then uses it only as the key array when sorting `iSliceLocation`. It exists because the first `Array.Sort(iImageNumber, iFiles)` sorts `iImageNumber` in place. The slice locations need their own untouched copy of the original image-number keys so they come out in the same order as the files. `locationOrder` says that, and it matches the `timeOrder` name already used for the image-time sort further down. The clone still has to happen before the first sort. I'll leave that ordering as it is, because swapping them would sort slice locations against keys that are already sorted.

The regex named `tempRe` appears in two places and matches "FFS" against `iPatientPosition`. I'll call it `feetFirst` in both. Each declaration is in its own scope, so reusing the name is fine. I'll keep the regex and the logic exactly as they are, including the test that compares the first and last entries of `iSliceLocation`.

In the transfer syntax case, `str` becomes `transferSyntaxUID` and `str1` becomes `message`. The message text, the `f.Close()` before the throw, and the `IOException` type all stay unchanged. Callers might show or match that text, so it must not drift. The checks for "1.2.4" and "1.2.5" also stay the same.

In the meta group length case, `metaLen` is assigned and never read. I'll drop the variable but keep the `GetInt()` call, because reading it moves the stream past those bytes. Removing the call would misalign every tag parsed after it. For the study date, I'll assign `GetString(elementLength)` straight to `iStudyDate` instead of going through `val`. The string is still read from the stream the same way.

No other file needs to change, since every renamed identifier is local to these methods. It's probably worth grepping the project for the old names in comments, just in case. As for tests, nothing new in behaviour needs covering. The useful check is that loading an existing series gives the same file order, slice locations and study date as before, for both a feet-first and a head-first series. A compressed transfer syntax should still throw an `IOException` with the same message. A file whose meta header has a group length should still parse to the pixel data. That last check guards against anyone later deleting the "unused" `GetInt()` call.